Saving a ProCAD wire list always reports the parts section as written successfully, with an empty header and no errors, even when writing the parts went wrong. The save summary should show the real parts outcome, header and errors. Ratsnest output, which has no parts section, should still count as fine.

At the end of the save, the routine calls DBA.SaveEnd with a hard-coded True, "" and "" for the parts slot. The nets slot already passes the real NetsOKB, NetHdr and NetErrors. Whatever the parts-writing path records in PartHdr and PartErrors, and whether it succeeds, never reaches the summary. I'll pass PartsOk, PartHdr and PartErrors through in the same way as the nets. The value slot stays True, "", "". I still need to check that the wirelist branch actually sets PartsOk from its parts writer and fills PartHdr and PartErrors.

The Ratsnest branch writes no banner or parts section. If nothing sets PartsOk there, it probably stays at its default and the save would wrongly show a parts failure. So that branch sets PartsOk = True explicitly, the same way the Futurenet pinlist path treats parts as written. I prefer this to keeping a conditional True at the call site, because one variable keeps the SaveEnd call uniform. A test should pin down three things: a wirelist save with a parts error shows that error and a parts failure, a clean wirelist save shows parts as OK, and a Ratsnest save shows parts as OK with no parts errors.